The project has accumulated small redundancies that clutter the code and trigger compiler or analyzer warnings: temporaries used once and returned immediately, needless numeric conversions and casts, an unused caught exception variable, an unused local, and a redundant boolean ternary. Tidy these without changing behaviour.

In this extension class, ToUnixTime subtracts the 1970 epoch tick count (621355968000000000) from the UTC ticks, divides by 10000000 to get seconds, stores that in a local, and returns it. The reverse helper builds a local-time 1970-01-01 start through TimeZone.CurrentTimeZone.ToLocalTime, then calls AddSeconds(Convert.ToDouble(unix)) into a temporary before returning it. Neither temporary does anything. The explicit conversion is also redundant, because AddSeconds takes a double and the parameter is probably an integral type that widens implicitly, which yields the same value Convert.ToDouble would.

I am deliberately keeping the arithmetic, the epoch constant and the local-midnight semantics exactly as they are. This is a mechanical cleanup, done together with similar edits elsewhere: inlining a single-use string, dropping an unused catch variable and an unused index, removing a needless float cast and a "? true : false". A test should confirm that round-tripping representative timestamps returns identical results before and after.